Tips from the RedGift Notice event always show the payload string exactly as sent. Senders that pass a message code get the raw code on screen instead of the message in the player's language. A message code should show its localized text, while plain text still shows unchanged.

Right now TipMediator extends EventMediator. OnShowTip casts the event payload to a string and passes it straight to view.ShowTip, so whatever the dispatcher sends shows up verbatim. A message code therefore reaches the player as a code, and the tip ignores the current locale. The fix is to resolve the string through the project's i18n lookup before it reaches the view. I plan to change the base class to I18nSupportedMediator and call getString on the payload, instead of doing a locale lookup by hand inside the mediator. That way tips resolve text the same way other localized mediators probably do.

One edge case is free text that is not a message code. The intent is for it to pass through unchanged, so I still need to confirm that getString returns unknown keys as they are. I also need to check whether I18nSupportedMediator needs injections or setup that TipMediator doesn't have yet, and whether it still exposes the event dispatch used here. A test should pin down that a known code shows its message in the current locale and that arbitrary text is displayed untouched.